The save-wavestrip popup's view model still depends on the old platform view layer (its enums, args, events, storage access and Rx helpers), which this code is moving away from in favour of plain ReactiveUI. With those namespaces gone, the popup should behave as it does today. It should react to the server's reply to a save request. It should show the loading state only while a save runs and the mobility service is not connected. The save button should be enabled only when nothing is loading and the title is not blank. It matters because the popup must keep working through the move.

The view model's usings pull in several namespaces from the old platform view layer: View.Enums, RxNative, Storage.Access, View.Args and View.Events. Its logic still leans on that layer in small ways. The loading flag combines SaveWavestripCommand.IsExecuting with _mobilityService.ConnectionStatus as if that were an observable. The save-button rule uses a title.IsNullOrWhitespace() extension, and the button's initial value comes from a WhenHidden name the file does not define itself. I want the file to depend only on System.Reactive and ReactiveUI, so those usings go.

The mobility service now probably exposes ConnectionStatus as a plain reactive property rather than a stream. I read it with _mobilityService.WhenAnyValue(x => x.ConnectionStatus). That emits the current value at once and then every change, which is what CombineLatest needs to produce a first result. I replace the extension with string.IsNullOrWhiteSpace(title), which needs no helper namespace and also treats a null title as blank. For the initial value of the deferred properties I add a local constant that is false, so the save button stays disabled until the subscription starts.

The popup still has to react when the server answers a save. I subscribe in the constructor to _mobilityService.SaveWavestripResponseReceived. I observe it on _mainScheduler, because the handler touches bound properties. The subscription goes into Disposables so it ends with the view model, which is why System.Reactive.Disposables is added. Subscribing in the constructor and not per command run means a reply that arrives after the command finishes is still handled. Other callers that used the old event path for this response probably need a look.

Tests should pin down these cases. IsSaveButtonEnabled is false for a null, empty or whitespace-only title and whenever loading is visible. The loading flag is true only while the command executes and the connection status is not Connected, and it updates when ConnectionStatus changes mid-save. A response pushed through SaveWavestripResponseReceived reaches OnSaveWavestripResponseReceived on the main scheduler. After disposal, no further responses are handled.